The template-matching tool's edit panel does not feed its settings into the search. Users type the scale range, minimum score and angle range on the create-model page, but a run still uses the stored values. The input image cannot be drawn on, so no search region can be set from the panel. Reopening the panel also does not restore those numbers, the ROI or the chosen fixture. What is wanted: values typed in the panel reach the next run, the ROI is drawn and kept relative to the fixture, and reopening shows what was saved.

Right now the panel's load step for FindModelTool does only two things. It puts the model type into cmbModelType and calls ShowModel on the tool's ModelID. The scale, score and angle boxes (dtxtModelParam3, 4, 5, 7 and 8) are never filled from Subject.Params.Inputs. This class also has no override of UpdataInputs, so whatever the user types there probably never reaches ScaleRMin, ScaleRMax, MinScore, AngleStart or AngleExtent. On top of that, inputImageHSmartWindowControl is never set to allow drawing. The ROI type combo is filled with the RoiType values, but the user has no way to put a region on the image.

I want the load and save paths to mirror each other. On load, each of the five inputs goes into its box through ProcessParams.ConvertToString, and cmbFixture shows the fixture's strName. On save, each box is parsed with double.TryParse. If the text does not parse, the stored value stays. That is the same convention the YOLO panel and the caliper panel use, and it avoids throwing on half-typed input. The fixture combo is display only here; I am not writing it back in this method.

For the ROI, the saved value is relative to the fixture and the window shows absolute coordinates. The comment I am adding says this matches the find-line tool, so I will follow that pattern rather than invent a different one. It still needs a quick look to make sure the two actually agree. On load I switch on Subject.Params.ROI:
- an HRectangle2 gets fixture X, Y and Phi added,
- an HCircle gets X and Y added,
- an HSegment gets X and Y added to both endpoints,
- anything else sets cmbTypeRoi to None.
On save I do the inverse from inputImageHSmartWindowControl.oRoi. A null or unknown shape becomes a plain new ROI(), so clearing the drawing also clears the stored region. Offsets are purely additive, and the rectangle's centre is not rotated about the fixture. I am keeping the same arithmetic as the line tool for consistency and not changing that here.

One thing I need to get right is which fixture I read. The fixture tool now updates the existing Fixture object in place instead of replacing it in dicFixtures. So Subject.Params.Fixture is the live instance, and its X, Y and Phi are current when the panel loads or saves. If the fixture moves between load and save, the round trip uses the newer position. That seems acceptable because the saved value is meant to be relative to wherever the fixture is. Turning on bAollowDraw in the constructor is the other small but necessary piece.

A test should go through the real form, not call the tool directly. The plan is to build a 400 by 200 image with the pattern copied into both halves and open ProcessEditForm on a tool whose template already exists. Then I set the panel's image, draw an HRectangle2 centred at (300, 80) with half sizes 50 by 50, type 0.9 into dtxtModelParam5, and call UpdataInputs. The test asserts that MinScore is 0.9, that Run succeeds, and that Count is 1. Without the ROI the search would probably find both copies, so a count of one shows that the drawn region reached the search and that the score box was read. The form has to be closed in a finally block.